After a gamepad is detached, the menu button highlight should stay hidden. Today, changing window with no pad attached probably brings the highlight back over a button. Separately, pad commands sent to the player host after detaching should report that no pad is attached instead of failing.

In the scene layout, one ButtonHighlight object plays two roles. MenuNavManager holds it as buttonHighlight, and the HighlightController component sits on that same object. ButtonManager is handed that same controller. As a result, the navigation side's show/hide decisions and the controller's own handling of its object act on a single active flag and transform. My guess is that this is how a window change with no pad re-enables the highlight. I will give the controller its own child object under ButtonHighlight. The frame then follows the selected button, but it can only appear while the parent is active. That keeps the pad-aware visibility in charge without touching either component's logic. The child is created inactive and at the origin, matching the parent.

The host's pad command also needs to clear the pad on detach and refuse other commands with "[Player] no pad attached". The test should read visibility from the controller's object and check that it shares a position with buttonHighlight. It should then detach the pad, send a direction, tap HostAGame, and confirm the highlight is still hidden.